The Bates-number and content-stream code in this file calls helpers whose names say nothing about what they do. The method that Flate-compresses a stream is called `ExitActivity`. The dictionary lookup that returns a string with a default is `AllocateControl`. The stream flag that marks generated content is `CleanStub`. The provider call that produces the Bates settings saved in PieceInfo is `AddDialog`. That makes the merge-and-rewrite logic for content streams hard to review and easy to misuse.

I want these members to have names that describe their purpose, with behaviour left exactly as it is.

The code works today, but reading it is guesswork. When a Bates number is added, the code asks `batesNumberProvider.AddDialog()` for a string and stores it as DocSettings in PieceInfo. When Bates numbers are removed, it walks the Contents array. It concatenates runs of consecutive streams whose `CleanStub` flag is false, parses each run as one unit, and writes the result back through `Filter.ExitActivity`, setting `/Filter` to `FlateDecode` alongside. It then scans resource dictionaries with `AllocateControl("/Private", "")` to find entries marked `/BatesN`. It recurses into XObjects whose `AllocateControl("/Subtype", "")` is `/Form`.

None of those names matches what the call does. `ExitActivity` is a Flate compressor, because most callers pair it with a `FlateDecode` filter entry. `AllocateControl` is a string lookup with a default. `CleanStub` marks content the library generated itself, and it decides which streams get merged. `AddDialog` returns the serialised Bates settings. The confusion is what blocks maintenance.

I will rename them to `Compress`, `GetString`, `IsGeneratedContent` and `ToBatesXml`. The members are shared: the grayscale image transform and the text-markup annotation appearance code use `ExitActivity`, and the annotation code uses `AllocateControl` too. So I will rename them at their definitions and update every call site, instead of adding descriptive wrappers and leaving the old names in place. Keeping aliases would leave two names for one operation, which is the problem I am fixing. The same cleanup is happening around the page class and the Cos stream class at the same time. There, the backing fields also get meaningful names, such as `isGeneratedContent`, `contentNotLoaded` and `dataOffset`.

Since this is a pure rename, the risk lies in missing a site rather than in logic. The provider is probably an interface or base type, so every implementation of `AddDialog` needs the same new name, or the build breaks. The property rename on the stream class must reach every reader and writer of `CleanStub`. The comments here still say "AddDialog is called once per page" and "whose CleanStub is false". Those comments need a look so they do not point at names that no longer exist. I must not touch the conditions themselves, in particular the negation on the generated-content check, the `-1` index when the page has no document, and the `""` defaults.

For tests, the existing output is the contract. Adding a Bates number should still store the same PieceInfo payload. Removing Bates numbers from a page with several content streams should still merge the same non-generated runs into one Flate-compressed stream. It should still null out `/BatesN` resource entries and recurse only into form XObjects. Comparing the written PDF bytes before and after on a few sample files would pin this down, along with a clean build across the solution.